Saved filters in the list filter popup cannot be renamed, although the date filter popup already supports it. Users should be able to rename a saved list filter from the popup. If the renamed filter is the one currently applied, the filter button should show the new name right away. Separately, when the popup's data is set, the list should reflect which model is current.

The popup class already implements the saved-filters operations for applying and deleting a saved filter, but it has no rename operation. I want it to behave as the date popup does. First it tracks the feature use through mListFilterOperations.RenameSavedFilterButtonFeature. Next, before renaming anything, it checks whether the filter equals mConfig.GetCurrentFilter(). If it does, it calls RenameCurrentFilter on the config and tells mFilterNameChangeListener about the new name, so the button text follows. Then it renames the saved entry and reloads mSavedFiltersPanel from GetSavedFilters().

The order matters. The equality check has to run before RenameSavedFilter, because after the rename the saved filter may no longer compare equal to the current one and the button would keep the old name. Renaming a filter that is not current must leave the current filter and the button untouched. A test should cover both cases: the button and the current filter change only when the renamed filter is current, and the saved list shows the new name either way.

There is also a small gap in SetData. It stores mCurrentModel and pushes the models to mFilterList, but it never tells the list which model is current, so I will also call UpdateCurrent(current) there. The two PlasticGui dialog and inconsistencies using directives appear unused, so I will drop them.